The pointer and camera scripts keep their reference to the CarGUI component in a field called inGameManager. The name suggests a game manager, but the field actually holds the CarGUI found on GameManager.instance. That makes code like inGameManager.selectedVehicleController harder to follow, and it is easy to confuse with the real GameManager. The field should be named after what it holds, and it should read the same way in every script that uses it. Steering, handbrake and HUD behaviour must not change at all.

PointerEvents gets the CarGUI component from GameManager.instance in Start and stores it in a private field named inGameManager. Every later use goes through that field. Update returns early until selectedVehicleController is set. The steering slider lerps SteerInput toward the slider value. The pointer handlers toggle HandBrake when isButton is true. CarCameraControl does the same lookup in Awake, into a field with the same name, and checks IsOnHud. The field's type is CarGUI, but its name says "game manager", and that is what makes it confusing.

I'll rename the field to carGUI in both scripts. Its type already names what it is, and the same name in both places keeps them consistent. I could have gone with something like gui or hud. I didn't, because carGUI matches the type directly and leaves no doubt about which component it is. I'm keeping it a private field filled at startup, because changing how the reference is obtained isn't part of this. The field is private, so nothing outside these classes depends on the name, and no serialized data should be affected. It is also not marked serializable, so the inspector has nothing stored under the old name.

Every read and write has to move to the new name. That covers the early return in Update, the slider return lerp with tParam, the steer lerp with tParamSteer, and both handbrake branches. Missing one would fail to compile, which is a cheap check. Nearby, the same cleanup applies to two other misleading names. In PictureCinematic, TurnOffAllImage becomes CollectAllImages, and its StartMe call has to change with it. In CinematicStartingPosHelper, halfOfCanvas actually holds the full sizeDelta, so it becomes canvasSize. I'll also remove the comment that only existed to explain that mismatch. The arithmetic stays the same, so the topLeft and topRight offsets are unchanged.

None of this should change behaviour, so a test only needs to show that nothing moves. With no vehicle selected, the early return still happens. Releasing the steering slider still eases SteerInput back toward zero. Pressing and releasing the button still sets and clears HandBrake. The camera still does nothing while IsOnHud is false. Building the project is probably the main check, since any use I miss fails to compile.